Much of the geometry library's public surface has names that say nothing or say the wrong thing. Many methods are called MethodA, MethodB, MethodA1, MethodC or the misspelled MathodA1, and one name covers unrelated overloads. Others mislead: the three "offset to shapes" operations really subtract, unite and intersect, and "AddPoint" actually clears the path and starts a new one. This makes callers and tests hard to read and easy to get wrong. Every such method should get a name that states what it does. Behaviour stays exactly as it is, and the tests should read clearly against the new names.

Today the tests read like a puzzle. `square.MethodA(point, 0.1)` is a point-in-or-near check. `outer.MethodA(inner, …)` returns a signed distance between profiles. `box.MethodA(otherBox)` is a box-to-box distance. `shape.MethodA1(polygon)` adds a hole, while `shape.MethodA1(line, hits)` collects ray crossings. `arc.MethodB` finds intersections with either a line or another arc. `PuntoDueD.MethodC` is point distance. On the path, `MethodA(points)` loads points and `MethodA()` reorders them. One name spans unrelated overloads, and the only way to tell them apart is the parameter list. That is the root of the confusion.

Some existing names are worse than opaque. In the boolean test the expected areas are 75, 175 and 25 for `OffsetToShapes`, `InwardOffsetToShapes` and `OutwardOffsetToShapes`. Those values fit subtract, union and intersect, not offsets. The names should be `SubtractToShapes`, `UnionToShapes` and `IntersectToShapes`. `AddPoint` is documented as clearing everything and holding a zero-length line, so `StartAt` describes it. `holesCount` becomes `GetHoleCount`, to match `GetHolesProfileAt`. `MethodB(list)` on `OffsetProfilo2D` becomes `SetListaLineaArco`, pairing with the existing `GetListaLineaArco`. `MathodA1` becomes `SetEllipse`.

I'm renaming outright rather than adding descriptive wrappers or comments. Wrappers would leave both names callable, and the overload-by-parameter trap would remain. Comments don't help at the call site, which is where these get misread. Splitting the shared overloads also lets each get its own name. Examples are `FindLineIntersections` versus `FindIntersections` on `Arco`, `AddHole` versus `FindRayIntersections` on `ProfileWithHoles`, and `TakeFrom` versus `RelocateNearby` on the path. Now a wrong call can't compile silently against a sibling overload.

The renames reach well beyond this test file. `ProfileWithHoles` has several more `MethodA1` overloads. They become `Mirror`, which forwards to `Mirror` on each profile instead of `ExpandAlongLine`, plus `GetBounds`, `ContainsCurve`, `SnapToGrid`, `CopyFrom` and more. On the path class, `OffsetFromCentroid` really rotates, so it becomes `RotateAboutCentroid`. `ApplyOffset` builds a random-arc ellipse and is renamed to match. The other offset test file needs `GetSignedArea`, `PointAt`, `DistanceTo` and `AddHole` too. Doc comments still mention old names; for example, one still cites `ExternProfile.MethodA`. Those probably need a sweep, and every other caller in the project needs a look so nothing still uses a removed name.

The edge is making sure each rename matches behaviour rather than guessing from the old name. `IsOnLeft(line, point, includeOn)` must keep its flag semantics. A point on the line is left only when the flag is true. `IsClosed(true)` on a segment list and `DistanceTo` on `BoundingBox` must keep returning 0 for touching boxes and the gap otherwise. Where two old overloads fold into differently named methods, I have to map each call by its arguments. I must not let one rename swallow both.

The tests should not change a single expected value; only call sites move. They need to pin down several things. Tolerance containment and signed profile distance stay as before, including the negative nested case. Touching boxes still give 0. Hole crossings still come out at 0, 10, 30, 60, 80 and 100. Arc intersections still land at ±4 and at (3,4). The ellipse still has 12 closed segments and rejects bad arguments. The three boolean areas are unchanged, and the path reordering still yields a length of 5. If all of that holds under the new names, the rename is purely cosmetic.